The WKT token classes, such as the prime meridian token, are built on the old `VectorToken` representation. They read `Name` and `Args` from it directly. We want them to accept the parsed `WktElement` nodes that the parser produces, so there is one tree model. Behaviour must stay identical: the same keyword checks, the same invariant-culture parsing, and NaN on bad input.

Right now `PrimeMeridianToken` takes a `VectorToken`. It throws `TokenNotFoundException` unless `Name` equals `WktConsts.PrimeMeridian`. Its offset property parses `Token.Args[1]` with `NumberStyles.Float` and the invariant culture, and it returns NaN when there are fewer than two arguments or the parse fails. The goal is to move every token off `VectorToken`, and the parameter, TOWGS84 and scale-unit tokens are being converted the same way. So this constructor should take a `WktElement`, check `Keyword()`, and read arguments through `GetNode().Arguments()`. I am keeping the conversion mechanical. I will not fold the parsing into a shared helper now, so the logic stays easy to compare with the sibling tokens.

The edge cases that must hold are these. An empty argument list and a single argument both still give NaN. A non-numeric offset gives NaN, not an exception. A wrong keyword still throws. `TokenBase` probably needs a look to confirm it accepts a `WktElement` and exposes `GetNode()`. Tests should cover a PRIMEM with a valid offset, a missing offset, a garbled offset, a non-PRIMEM element, and parsing under a comma-decimal culture.